The ID properties for employee pay, employee raise and payroll direct deposit records are not mapped to the legacy "EmpNo" column the way Employee_ID already is. Reading or writing these records should line up with that column, as employees do, so their data is not lost or misread.

The dictionary in SolveTia.Models pairs model property keys, written as Type_Property, with the legacy column names. Employee_ID already maps to "EmpNo", and several Active flags map to inverted "Inactive" columns. The problem is that EmployeePay, EmployeeRaise and PRDirectDeposit records are keyed by employee number too, but their _ID properties have no entry. Unmapped properties probably fall back to their plain name, which matches no column, so these records cannot be fetched or saved by employee. The fix is to add EmployeePay_ID, EmployeeRaise_ID and PRDirectDeposit_ID, each pointing at "EmpNo". I'll list them right after Employee_ID and keep Employee_IsUnassignedTech and Task_Active on the next line.

I'm keeping the fix in this table rather than adding attributes on the model classes, because every other name override already lives here. Several keys now share the same value, which is fine since the dictionary is keyed by property name. I still need to check that the other changed files define these three models with an ID property spelled exactly this way. A test should resolve each of the three keys to "EmpNo" and check that a record of each type round-trips through the mapping.